The town tests and their neighbours tie every test name and class summary to planning labels: "Issue 6's town (J13, J15, J16, J23)", method names like J15_HarvestingABloomedFlowerEmptiesThePlanterOnBothSides, or J34_J35_ prefixes. Those labels mean nothing to someone reading the suite or a test run without the old plan, and they go stale as work is split differently. The names and summaries should say only what is tested, in plain words, so the suite reads on its own and its names stay true as plans change.

Today the town test class opens with a summary naming Issue 6 and jobs J13, J15, J16 and J23. Every fact in it carries a prefix like J13_, J15_, J16_ or J23_ before a sentence-style name, such as J16_BuyingPutsTheObjectOnAFreeCellForItsCoins. The rest of the summary is already useful. It says Scene_GameMain is entered behind the end-of-service checks with Hana (1001) of the server's seed. It says ReqApiBase.DidLoad's check refuses every answer outside Scene_Loading, so a request is asserted at the server's state.

The problem is that the prefixes and issue numbers point at a plan outside the code. A reader of the test runner's output sees "J23_TheMultiSelectBoxStoresEachObjectTappedOnTheMap" and gains nothing from the J23. The same pattern shows up in the friends, town-windows, world/photo, scene-manager and pop-up test files, so the fix has to cover all of them at once. If it doesn't, the suite ends up half labelled and half plain.

The cheapest honest fix is to strip the prefix and keep the descriptive remainder unchanged. The remainder already says what each test checks, so no new wording is needed. I could rename everything into a fresh scheme, such as grouping by feature with nested classes, or turn the job tags into xUnit traits so they could still be filtered. I'd rather not do either. Nested classes would churn the fixtures for no gain. Traits would keep alive the very labels I'm trying to retire.

For the summaries, I'll replace "Issue 6's town (J13, …)" with "The town" and leave the rest of each sentence as it is. Elsewhere I'll apply the same treatment. "Issue 12 (J37 world select, size-up and airship; J38 photo mode)" becomes "The world select, size-up and airship, and photo mode". "Issue 2's job:" and "Issue 3's J45:" are simply dropped.

There are a few edge cases. Some methods carry two tags, such as J34_J35_ARandomTownAndTheInviteInfoAreAskedOfTheServer and J34_J36_ATapOnAFriendsCardLoadsThatFriendsTown, so both tags have to go. Some prefixes repeated within a class (several J15_ tests, several J16_ tests), so stripping them could leave two methods with the same name in one class. That would fail to compile. Reading the remainders in the town class, they are all distinct, but I'll still let the build confirm it in every file. Theories keep their InlineData untouched, and only the method name changes.

Nothing calls these methods by name, except possibly CI filters or scripts that select tests by a J-number pattern. Any such filter still needs a look and probably needs its patterns changed.

No test behaviour changes, so no new test is needed. The proof is that the suite builds, every fact and theory is still discovered, and the run count stays what it was before the renames.